The direct-connection code does nothing at its core. Sending a message drops it silently. Disconnecting leaves the connection state, sending flag and availability as they were. The window calls for the connecting graphic, the IP/port fields, the delay controls and the round-trip times have no effect. The IP-address list code also sizes its pointer arrays as if pointers were four bytes, which breaks in a 64-bit process. Two copies of the program need to exchange datagrams, end a session cleanly and show it in the window, and the address list must work on 64-bit.

Right now SendOneMessage, Disconnect, FlipConnectingGraphic, LoadIPAndPortControls, LoadDelayControls and LoadRoundTripTimes are empty bodies. Every caller in the connection logic hits a no-op. Separately, the two list helpers near the top grow and shrink the address list with calloc(4u, n). In a 64-bit process each sbyte* takes eight bytes, so the copy loops and the NULL terminator write past the end of the block. I'll size those with sizeof(sbyte*) so the slot counts (num2 + 2 when adding, num2 when deleting) actually hold that many pointers.

For sending I'll use the UDP socket that now lives in listeningSocketObject. The int listeningSocket parameter is a leftover handle and can stay unused. If there is no socket yet, or UDPDestinationOK rejects the address and port, I return quietly rather than throw. That check is what stops a copy from messaging loopback, address zero, or its own listening endpoint. Otherwise I copy length bytes out of the native buffer with Marshal.Copy and send them to an IPEndPoint built by NumberToIP. This keeps the top-byte-first number form that the rest of the code uses.

The window calls should not carry UI logic in Module1. The native side holds the window as a GCHandle value, so I'll resolve it with WindowOf and forward to methods on MainWindow of the same names. LoadDelayControls passes its four flags through unchanged. Disconnect resets the shared state: gConnectionState to 0, gIPConnectionOK false, ImSending false, availability OFFLINE. It also flushes the MIDI send queue so no stale events go out later. Only then does it tell the main window through ConnectionEnded with the reason code, guarded for when sMainWindow is null. The MainWindow methods that receive these calls still need to exist and match these signatures. Disconnect may run while the receive thread is active, but it does not check which thread calls it.

Tests should pin down UDPDestinationOK. It must refuse 127.x.x.x on any port, refuse address 0, and refuse this copy's own address on its own port. It must still accept its own address on a different port and a neighbouring address on the same port. The string-list helper also needs a test on a list calloc'd with pointer-sized slots. Adding several entries, including one that differs only in case, should keep the most recent first with no duplicates, and the NULL terminator should still end the walk.